Several sample demos misbehave when driven from the keyboard or combined with other features. In the Borders demo, moving the active cell with an arrow key and then pressing the set-border button puts the border on the old cell, not the one now active. With a frozen row, rows scrolled up under it still draw over the band, and pressing Enter in a frozen cell leaves the next cell somewhere a click cannot find it. Sorting a filtered column brings hidden rows back or loses the order. A formula missing its closing parenthesis should show #NAME?.

Each sample has a test that drives it through the real controls: a `Grid.Click` on a cell, raised `OnKeyDown` or `OnMouseWheel` events, and button clicks through `PerformClick`. The single-feature tests already exist. The failures only show up when one action follows another: a key press before a button, a scroll under a frozen band, a sort after a filter, a formula typed half-finished. I want a test for each of those combinations, and then fixes in the grid until they pass.

For Borders, I click D4 (row 3, column 3) and press Down. That should make D5 active. Then pressing `setBorderButton` should give D5 a border and leave D4 with none. The likely cause is that the button acts on a selection or anchor that mouse clicks update but keyboard navigation does not. The test checks both cells. Checking only D5 would miss the case where both cells end up with a border.

Frozen rows need two separate checks. First I set `lrCount` to 1 and press `SetFreezeRowCount`. Then I click E7 and scroll two wheel notches. The cell under the band is scrolled, but the pixel just inside E1 must still be `SystemColors.Window`, because E1 is empty and nothing scrolled may paint over it. I use a small inset from the cell's corner so gridlines do not affect the result. Second, from D1 I press Enter. D2 must then appear directly below the band, at the rectangle `CellRect` reports. A real click at that point must make (1, 3) active. This ties painting, the scroll offset after keyboard movement, and hit-testing together, so a fix that repairs only one of them will not pass. The likely fault is that moving out of the frozen region does not scroll the first unfrozen row back into view. A second likely fault is that the hit-test ignores the frozen offset.

For Filtering, the test opens each column's filter button by clicking just inside the header's right edge, above row 0. It then picks an item from the spread's `filterMenu`. The test filters column 1 to "Seafood" and sorts column 2 descending. Afterwards the visible rows must read exactly Ikura, Konbu in column 0. The probable bug is that the sort reorders rows but does not reapply the visibility that the filter set. It could also be that visibility is keyed to old row positions. The fix should keep the filter attached to row content, not to row indices. Then a sort can reorder rows freely and the hidden rows stay hidden. The fix should not simply rerun every filter after a sort.

For the formula case, the existing test already shows `=NOSUCH(1)` giving #NAME?. I extend it in the same test: typing `=SUM(A1` into E1 should also show #NAME?. A parse that stops partway must surface as an error value. It must not throw, evaluate part of the formula, or store the raw text. I reuse the test's `Type` helper so the input goes through the same editor path as a user's typing.

Edge cases are worth a look while fixing. The arrow key could hit the sheet edge. Enter could be pressed in the last frozen row when more than one row is frozen. A filter could leave no rows visible before the sort. The tests pin down the specific orderings above and assert exact cells and colours, not just "something changed."